When a cutscene's timeline plays to the end, or its director is stopped, nothing tells the listeners on the cutscene's message channel that it is over. Code waiting for the stop event (CutSceneEventType.CutSceneStopEvent), such as the flow that moves a new character into the station after its first cutscene, never hears it. A stopped director should send that stop message through the same channel.

Today the stage description on the cutscene root only forwards messages that the timeline's markers push through SendCutSceneMessage. The "Type|Param" text goes out on EventOnCutSceneMessage. No marker fires when the director finishes or is stopped, so the stop event only arrives if someone has placed a marker for it by hand. Listeners that wait on it can hang. I could ask authors to put a stop marker at the end of every timeline, but that misses early stops and relies on discipline. The PlayableDirector already raises its stopped event in both cases, so I subscribe to it.

In Awake I find the director with GetComponentInChildren, including inactive objects, because it may sit below the root. A cutscene without a director is simply skipped. I don't unsubscribe, since the director lives in the same hierarchy and dies with it. Routing the stop through SendCutSceneMessage means it is formatted exactly like the marker messages. If a timeline also has an explicit stop marker, it may now send the stop twice, which is worth checking. The station test should tick the engine's frame loop so that directors actually run and stop.